The test harness's Session.Run takes an optional CIO instance that is passed through to Drive and then to Utility.LoadIO. Nothing seems to need a custom instance, so the option only widens the API and invites tests to share IO state between runs. Each run should always get its own fresh CIO and a simpler signature.

Session.Run starts a dedicated thread per run so that no window state carries over. It forwards an optional CIO to Drive, which hands it to Utility.LoadIO for RemoteConfig.dll and falls back to a new CIO when the argument is null. A caller-supplied CIO could be reused across sessions, which works against the per-run isolation the thread is there for. The parameter looks unused, but I still need to search the test project for any call that passes it. I would rather drop it than keep it with a null default, because a dead optional parameter keeps the door open.

The fix removes the io parameter from both Run and Drive and always constructs a new CIO at the LoadIO call. The onDialog handling and the timer and finally around LoadIO stay as they are. Any caller that passed io must be updated or it will no longer compile. A useful test runs two sessions back to back and checks that neither sees IO state left by the other.